The framework tests never check two page effects. One is the ash that falls on page 003 and stops when the page's weather icon turns weather effects off. The other is the burning barrel on page 772, with its fire, glow, smoke and embers. Either could quietly break, so each needs a test that pins down what the player should see.

FrameworkTests already builds a TestGame, starts it at a page and runs scripted waits, and it has helpers such as IsDrawn and Tap. I can use these to check what the stage draws. For 003 I start on the page and wait 5 seconds first, so that the title's flakes have fallen away. Then I assert that "ash" is drawn. I tap "weather_icon", wait again, and assert two things: Preferences.IsWeatherEffectsEnabled() is false, and ash is no longer drawn. Checking both ties the icon to the preference and to what is on screen, not just to one of them.

The barrel on 772 is trickier, because embers rise and die quickly. A single snapshot could miss them, and the test would then fail or pass by chance. So I step "wait 0.1" twenty times and union the text of Futile.stage.GetDrawnItems() into a set. Then I assert that the set holds the barrel's bottom and top, the glow, smoke and ember. Using Assert.Subset tolerates anything else that is drawn. Both tests probably need LINQ and HashSet to be in scope, which still needs a look.